On multi-page card games, the page indicator misbehaves. The "next" arrow is lit as soon as the card opens rather than when the player moves on after winning a page. Some card types also add the page dots twice. Ordered cards ignore the order each piece declares in the card's plist, so they cannot be scored by position. The indicator should track real progress, and ordered cards should honour the plist order.

Right now the base `showElements` in ViewerController activates `PagesIndicator`, calls `addIndicators(listPages.Count)` and immediately calls `enableNextIndicator(true)`. So the next arrow is on before any page has been won. I'll drop that call there and make it in `showNextPageDelayed` instead, after the 1.5-second wait and just before `showNextPage()`. That way the arrow appears only when the game actually advances. Several subclass controllers (the arrastre, ordered, international-ordered and puzzle ones) call `addIndicators` themselves again. I believe that is where the doubled dots come from, so I'll remove those calls and leave indicator creation to one place. The ordered and puzzle controllers should also hand each piece's script its `Prefab`, `Draggable` (and `Card` where used), since those scripts probably need them.

For draggable parsing, a piece may carry an `order` list giving the places it can take. I'll read each entry through `ToString()` and `int.Parse`, because plist values may arrive as strings or numbers. Each value goes into `aux.ListOrder`, and the first becomes `aux.Order`. Tests should check several things: the dot count equals the page count, the next arrow stays off until the first page is completed, and a piece's `ListOrder` and `Order` match its plist.